When a new hint replaces one that is still on screen, parts of the earlier hint can linger. For example, its key icon or trailing text stays visible after a plain-text hint. The new hint's timing should also start fresh. Each new hint should fully replace the old one.

Both overloads of ShowHint currently begin with StopAllCoroutines. That stops the earlier hint's hide loop and nothing else. The text parts, the key image and any countdown state stay as the old hint left them. ShowHint(hint) splits on '/' and fills only the parts the new hint uses. So "Hold/space/to jump" followed by "Well done" probably leaves the key image and the second text showing. I replace that call with HideHint in both overloads, so the existing hide path clears the earlier hint instead of a second partial cleanup.

I still need to confirm three things in HideHint. It should stop the hide coroutine, so the old loop cannot close the new hint. It should reset whatever paused countdown it keeps. And anything it deactivates should be turned back on by the rest of ShowHint. A test should cover the text, space, text hint replaced by a text-only hint: the key image and the last text are inactive, the new hint is still shown well after the old one's time would have run out, and an explicit HideHint then hides it.